The value returned by `SaveDataView` is stored in a local named `dataView`, and the comment above calls it a DataView. It is actually a data view id string. Rename the local and fix the comment so readers don't assume an object is passed to `SaveDataViewFeature`.

Inside the ReadCommitted `TransactionScope`, the code calls `tenantAdminDAl.SaveDataView(metaData)`, keeps the string result in a local called `dataView`, and passes that to `SaveDataViewFeature` along with `featureCode` before `txScope.Complete()`. The comment says `SaveDataViewFeature` gets "the DataView returned here". The return type is `string`, though, so what comes back is almost certainly an identifier rather than a view object. The name and the comment both suggest the wrong thing. The comment's warning that the two calls must stay in this order is still right, because the second call depends on the first call's result.

My fix is limited to renaming the local to `dataViewId` and changing the comment to say "data view id". The calls, their arguments, the transaction handling and the `finally` block all stay the same. This is a local variable, so nothing outside the method needs to change. Behaviour does not change, so no new test is needed. Existing tests that save a data view together with its feature should still pass.